Building a Tableau report fails with a KeyNotFoundException whenever a project's ParentProjectId points to a project that is not in the loaded set. Reporting should not crash here. The top-level lookup should instead end at the highest ancestor it can find, the way the path-building walk already tolerates missing parents.

GetTopLevelProjectId follows ParentProjectId through projectLookup until it reaches an empty parent. It indexes the dictionary directly, so a parent Id that is absent from the lookup throws KeyNotFoundException and aborts the report. The path-building walk further down the file does not throw on a missing parent, and its comment says so explicitly: "Unlike GetTopLevelProjectId". The two walks disagree, and the one that throws is the problem. The likely cause is that a parent is not returned with the projects, perhaps because of permissions. I'll fold a TryGetValue into the loop condition so the walk stops at the last project it did find and returns that project's Id. I'm not copying the null-project approach of the other walk, because here there is always a real project to fall back on.

Both comments need updating. The one in this method should describe the new stop-at-last-found behaviour. The one in the other walk should read "As in" rather than "Unlike", since it no longer contrasts the two. A cycle in the parent links still loops forever. I'm leaving that as it is and keeping the comment honest about it.

Tests should cover three cases. A chain whose root parent is missing should return the highest found Id. An intact chain should return the true root. A project with no parent should return its own Id.